When a touchscreen export finishes, the completion handler cannot run where WPF is not available, such as automated tests, because it shows a WPF message box directly. The rest of completion should run there too, and the incompatible-firmware message should keep its text and title.

At present, the export form's completion handler checks whether e.Error is an IncompatibleVersionException. If it is, the handler calls System.Windows.MessageBox.Show inline. At the end, the handler makes buttonClose visible. The trouble is probably that the runtime resolves the WPF types when it compiles the handler, not when it reaches the branch. So a host without PresentationFramework would fail on the whole handler, even after a successful transfer. I could swap in the WinForms message box, but that would change how the warning looks. Instead I am moving the exact same call, with the same text, title, OK button and exclamation icon, into a private static method of its own. Only a firmware version mismatch then touches WPF.

The import handler needs the same treatment for its error box. The factory reset should also move its Bin folder deletion into a public method that names no WPF type. A new test calls that method directly and checks that Bin is gone and INFO.TXT stays. For export, a test should let a transfer complete without WPF and check that the handler runs through to the end.